The reflection and query extension methods in the System namespace extension class read poorly. Their local variables carry meaningless names: array, text, val, result2, value2, obj2, flag, str, typeFromHandle, expression2. A reader has to trace each one to see what it holds, which slows review and makes mistakes in this reflection-heavy code more likely. I want these locals renamed to say what they contain, such as path segments, property chains, converters and the nullable check. Behaviour and public signatures must stay exactly as they are today. This is a readability cleanup only.

The extension methods here walk dotted property paths, read and write nested values, apply converters, and build OrderBy expressions. The logic is fine. The trouble is that the locals have placeholder names. In TryGetRuntimeSubProperties the split path is array and each piece is text. In GetOrigin the fresh view model is val. The generic TryGetSubPropertyValue passes its out value through result2, and the non-generic versions also call the property chain they get back result2. The converter pulled from Application.Current.Resources is obj2. In the setter, the converted value is value2 and the "can this property hold null" test is flag. OrderBy uses str, typeFromHandle, expression and expression2 for the method name, the entity type, the key selector lambda and the method call.

There is no functional bug. The cost is in reading the code. Names like result2 and value2 suggest a second result or a second value of the same kind, and that misleads. flag hides the condition that decides whether a null gets written to a property. Since the existing comments already explain the tricky behaviour, the names should match them: segments and segment for the path parts, origin for the copy, value or properties for the out variables, converter, convertedValue, isNullable, and methodName, entityType, keySelector, orderByCall in OrderBy.

I could also simplify the code while I'm in it. For example, the redundant (value == null && flag) clause could become just flag, and the fully qualified System.Linq.Expressions names could be shortened with a using directive. I'm leaving both alone. A using change touches the file header and could clash with other Expression types in the System namespace. Rewriting conditions turns a pure rename into a logic change that needs separate review. Keeping this to a rename means each hunk can be checked by eye as meaning-preserving.

Every rename has to be consistent within its scope. In TryGetRuntimeSubProperties, segment is used in both GetRuntimeProperty calls, including the fallback to the first generic argument of a BaseListViewModel subclass. In the generic TryGetSubPropertyValue, the out variable is renamed to value. It must not shadow the outer result parameter, and it must not collide with any other local in that method. I need to confirm that none of the new names (value, properties, converter, origin) clash with existing parameters or locals in their methods. Any clash would either fail to compile or, worse, quietly bind to the wrong thing. Out variables declared in an if condition are scoped to the enclosing block, so properties needs to be unique there too. The renames change no parameter names, so callers using named arguments are unaffected, and no other files need touching.

The edge cases stay as they are. Empty or doubled dots still give an empty segment and the lookup fails. A null written to a non-nullable value type is still skipped. The converter still has to be registered under ConverterType. OrderBy still throws if the property name does not resolve.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few behaviours. A nested path through a BaseListViewModel should resolve to an item-type member. A null set on an int property should leave the old value, while a null set on int? should clear it. OrderBy with desc true and desc false should produce opposite orderings. GetOrigin should return an object whose init-values dictionary is a separate instance from the source's.